The SubmergedPump setting is saved as -1 for True, which is Visual Basic's TriState convention. Our BooleanOption enum treats True as 1 and Unknown as -1, so a stored True reads as Unknown. The enum has to match the stored values so submerged pumps load correctly.

Today BooleanOption in Pump_Form uses -1 for Unknown, 0 for False and 1 for True. The stored SubmergedPump value follows VB's TriState, where True is -1 and UseDefault is -2. Under the current mapping a stored True lands on BooleanOptionUnknown, and a real 1 never appears. I considered translating the value at the read and write points. I'd rather realign the enum itself to TriState: True becomes -1, Unknown becomes -2, and False stays 0. Then the stored integer casts straight across, and I'll add a comment saying why the values look odd.

After this, any code that compares against literal 1 or -1 instead of the enum members becomes wrong. So does any code that does arithmetic or ordering on the enum values. I still need to search for those. A test should round-trip -1, 0 and -2 and check each maps to True, False and Unknown. Separately, I'm giving the submerged pressure type radio buttons Tag values 0, 1 and 2, probably so the selection can map directly to the stored type.